When end-of-season processing records a fault, the game tries to offer the user a chance to send an error report, but that modal is unimplemented and throws. The user should see a modal that lets them either send the logged fault to the server as a report or close it.

Right now showSendErrorReportModal throws NotImplementedException, so any path that reaches it crashes instead of informing the user. The fault text is already kept in Game.instance.processEndOfSeasonErrorLogMessage. Failed saves are probably already reported through a form with the "reportSaveError" action. Rather than add a new server endpoint, I'll reuse that action, posting the customer id from PlayerPrefs (Constants.PREFS_SERVER_CID) plus the message as "errormsg" through AjaxRequest.Post. The server side of that action still needs a look to confirm it accepts this message.

I'll build the modal with the existing OpenModal and SetModalButton helpers, as the neighbouring modals do. There is a send button and a close button. Send closes the modal before posting, so a slow request doesn't leave it open or let the user send twice. It then shows a toast: "error-report-sent" if Helpers.WebRequestSuccessful says so, otherwise "dialog-error". The translation keys and the ErrorReportModal prefab must exist. A test should check that send posts the right action and fields and that close sends nothing.